The shop pays the 20-coin ad reward whenever any ad finishes, even a skipped or failed one or a banner, so players get coins for nothing. Also, after a scene is torn down and rebuilt, its new buttons stop responding to UIManager's activate/deactivate calls. Only a fully watched rewarded video should pay, and rebuilt buttons should behave like fresh ones.

Today ShopPanel.OnUnityAdsDidFinish ignores both its arguments and calls OnAdsDidWatched(true), so any placement and any ShowResult counts as a watched ad. I'll pass true only when placementId is "rewardedVideo" and showResult is ShowResult.Finished. The test should load the game data, create a PlayerData and a ShopPanel, finish a "banner" placement with Finished, and then check that both the coin amount and the ad-watched count stay at 0. That covers the case where the placement is wrong even though the result looks good.

UIButton calls UIManager.RegisterButton in Awake and never deregisters. When a scene is destroyed, UIManager keeps its stale entry. Probably that entry blocks or shadows the new button's registration, so calls like DeactiveateButton no longer reach the live Button. I'll add an OnDestroy that calls DeRegisterButton, so the registry follows object lifetime without special cases for scene reloads. The test creates a "Shop" UIButton, resets the engine, builds it again, calls DeactiveateButton(ButtonType.None), and checks that the new Button is no longer interactable.